The wheel formation's controller still reads player input from the input manager as a free-standing global, while the rest of the brigade code now reaches it through the brigade. The input manager is being reorganised: actions are now looked up by name instead of by integer enum. This controller needs to reach the input manager the same way the rest of the brigade code does so the project keeps building. Running, jumping, wall jumps, spin, teleport and mechanism, magic and time-bending interactions must behave exactly as before.

Right now the controller reads the input manager's static members directly in both update methods. In the fixed step, horizontal running is fed BrigadeInputManager.Horizontal only while no wall jump is active. The jump logic gets BrigadeInputManager.Jump, and if it asks for a cancel, the wall-jump update with WallJumpActivation is skipped for that step. The spin logic and the fall-speed cap run after that. In the per-frame update, spin reads SpinActivation and Horizontal first, and only when no spin is active do teleport and the three interaction logics read their inputs. Interaction is read three times in one frame, so all three see the same value.

The input manager is moving under Brigade, probably as a nested type or an accessor, and elsewhere the portal controller is switching to Brigade.BrigadeInputManager. So the bare name here probably no longer resolves, or would point somewhere wrong. I could add a using alias or cache a local reference, but spelling out Brigade.BrigadeInputManager at each read matches the other callers. It also keeps each read as a live read of current input, with nothing cached across frames. I won't touch the logic calls, their order, or the gating conditions. Only how the input manager is reached changes.

Other callers of the bare name also have to be updated, and the build should surface them. It still needs a look whether any of them wrote to the input manager, as the portal controller does with Jump. A test, or a manual play-through, should pin down that behaviour is unchanged. A held jump should still launch the wheel. Horizontal input should be ignored during a wall jump. A canceled jump should skip the wall-jump update that step. An active spin should still block teleport and all three interactions in the same frame it starts.